The contact menu's alert list entries decide which contacts they act on deep inside the menu-building code. That decision cannot be checked without building the whole menu. We want it separately checkable, so a test can confirm that a contact who is offline can still be put on the alert list. Selected contacts and members of selected groups should all be included, whatever their presence. The menu's behaviour should not change.

Right now the menu method walks `objs` in place. It sets `checkedContact` for any selected `Contact` and `checkedGroup` for any `ContactGroup`, and it builds `contacts` from the selected contacts plus each group's members. A group member is skipped if it is already in the list. Presence plays no part in this. After that, the same method goes over `contacts` to decide on `addAlert` and `removeAlert`, and the click handlers pass that list to `UpdateAlertList`. All of this lives in one method, so the only way to check which contacts are picked is to build a menu and look at its items.

I will move the gathering loop, unchanged, into a private static helper. It returns the list and hands back the two flags as out parameters, because the caller still needs them for the entries further down. Out parameters keep the call site to one line and avoid a new result type. The helper stays private: a test can reach it by reflection, the same way it reaches `UpdateAlertList`. The reflection call will fill the flag slots in its argument array. A test should create an offline contact and run it through the helper with a collection holding only that contact. It should check that exactly that contact comes back, then pass the list to `UpdateAlertList` with true and check that `IsOnAlertList` is set.